The appointments list page is fragile on first load. If anything fails while the list is loading, the page can stay disabled for good, and the error handler can throw again when no user is available. A failure before issues are loaded can also crash the unlock step. The undated appointments list is not reliably enabled when the page is loaded. When the page goes away, the notification subscription is left behind, so handlers can pile up. I want loading failures to leave the page usable, the lists to be updated without threading problems, and no duplicate handlers after the page is shown again.

On load, the page sets IsEnabled to false and waits for CheckItemToolbarIssue. It then starts the fetch and relies on UnlockItems at the end to enable everything again. If an exception is thrown first, the catch block sends a report through ws.SendDataToManager using dtou.User and dtou.Password, then shows an alert. It never enables the page again, so the user is stuck on a disabled screen. If dtou is null, the report line throws inside the catch and the alert never shows. I will wrap the report in a null check on dtou and set IsEnabled back to true after the alert. I will also enable lstAppointmentsNoDate at the start of the load, so the undated list is usable once the page is.

UnlockItems decides whether to enable tiIssues by calling Where on listDTOIssue. If the issue check failed or never ran, that list may be null and the call throws. Adding a null check there, before the existing rule about a defined issue type, keeps the rule as it is and stops the crash.

The fetch task clears listIDTO_Locations, Appointments and AppointmentsNoDate and fills them again off the UI thread. The comment even admits that LockItems clears them through a queued main-thread call that may not have run yet. So the two clears can interleave, and bound collections are being changed from a background thread. I could try to order the calls with more waiting, but the simpler fix is to run the whole clear-and-fill block inside Device.InvokeOnMainThreadAsync and await it. Because that call is queued after the clear from LockItems, it runs after it, and every collection change happens on the UI thread. I will update the comment to match. Task.Delay, onTerminateFetch and tcs.SetResult stay after the block.

On disappearing, the page already unsubscribes from "showDisplayAlert" and "reloadAppointmentsList", but not from "receiveNotification" with DTOPushParameters. That subscription probably happens again each time the page appears, which would stack handlers, so I will unsubscribe it there as well. Tests should cover four things. A forced exception during load leaves the page enabled, and with a null dtou the alert still shows. UnlockItems works when listDTOIssue is null. The collections hold exactly one copy of each appointment after a reload. After several appear and disappear cycles, a notification is handled only once.